When a staff slot cycles with next or previous and the only selectable staff is the one already held by the other slot, cycling recurses without end and the game hangs. It should instead let this slot take that same staff, so the player keeps a usable weapon and the spell matches it.

Today NextItem and PreviousItem call the base step, then check whether ChosenItem has the same name as OtherStaffChooser.ChosenItem. If it does, they call themselves again to skip it. The comment already admits the flaw. If every other staff is unavailable, the base step probably keeps landing back on the duplicate, so the recursion never stops. I don't want to drop the skip, because it is what stops both slots from normally holding the same staff. I also don't want to cap the recursion with a counter, because that would leave the slot on an arbitrary item.

The fix is to skip only when some other selectable staff exists. I'll add a check that walks the children of transform.GetChild(0). It returns true if any child's PickableObject is Avaliable and its name differs from the other slot's choice. Both directions need the same guard. When the guard fails, the else branch runs ChangeStaffOnPlayer, so the spell updates. The test should make only Thunder available, step first.NextItem, and assert that Thunder is chosen and that the current spell is Thunder.